The school class service cannot manage profile groups or give the figures a study plan document (the "pad") needs. Staff need to create, edit and delete profile groups, keep group names unique, and see each grade's extern student counts and profile groups as of a date.

The school class service contract offers class management today: adding a class to a class complect and checking whether the current user is class master. It has nothing about profile groups or extern students. The study plan pad needs both. It needs the number of externs per grade on a given date, which is naturally a dictionary keyed by ClassType. It also needs the profile groups that apply to a study plan on that date. I am adding SaveProfileGroup and RemoveProfileGroup, IsProfileGroupTextUsed, GetExternCountsForPad and GetProfileGroupsForPad, with SaveProfileGroup and GetProfileGroupsForPad built on the new DtoProfileGroup from Contracts.DTO.Profile.

I am folding create and update into one save method, with Id -1 marking a new group. I document that convention on the method so implementers and callers agree on it. The uniqueness check takes the group's own id so that editing a group does not clash with its own text. For a new group, -1 should exclude nothing. Alongside this, the student service gets methods that list the students available to a profile group, and the study plan service gets extern lessons. The implementations still need writing. Tests should cover the -1 insert path, the self-exclusion in the text check, and grades that have no externs.